The guild join-application panel still uses bare numbers. Its approve and reject buttons are tagged with literal 1 and 2, the click handler switches on those same literals, and the agree/deny value sent to the server is a raw 1 or 0. Nothing ties these numbers to what they mean, so a mismatch between the tags, the switch cases and the server flag would be easy to introduce and hard to spot. The buttons should behave exactly as they do now, but every one of these values should be a named value whose meaning is clear where it is used.

Right now mApply_Shell registers Btn_OA_Y with tag 1 and Btn_OA_N with tag 2 on the shared Act_Btn handler. Act_Btn switches on the same literals. Case 1 sends SendMsg_017_008(1, mData.JoinId) straight away. Case 2 first shows a message box asking for confirmation, and only after that sends SendMsg_017_008(0, ...). The comment already says the tag marks Agree or Deny, but the code never says it. The registration and the switch only stay in step because both sides happen to use the same numbers.

I want the tags expressed through the enum eMsg_OM_Item, so the button setup and the switch read as eMsg_OM_Item.Agree and eMsg_OM_Item.Deny. For the server flag, the 1/0 on/off meaning reads best as EDEF.On and EDEF.Off, cast to int. A local constant or a bool overload of the send call would also work. I'm not taking either, because other places in the codebase are moving the same way, toward shared enums (mail state, message kind, talk index), and this should match them.

The cases are the real risk here. This only preserves behaviour if Agree is 1, Deny is 2, On is 1 and Off is 0, and I need to check each of those enum values before relying on them. I also need to check that the two Agree/Deny values differ, since duplicate case labels would not compile. A test should pin down two things: the yes button sends 1 with no dialog, and the no button sends 0 only after the confirmation is accepted.